When someone asks the assistant a question and then opens a different project before the answer finishes, the turn gets saved into the newly opened project's conversation history, not the project the question was asked in. The history ends up mixing conversations across jobs. A turn should always be saved under the project that was open when it began, no matter what is open by the time it ends.

Right now `AssistantChatControl.FinishTurn` calls a private `RecordTurn` once the answer arrives. That method checks `_hooks.History?.CanWrite`, builds the record with `ConversationHistoryLogic.FromTurn`, and calls `RecordTurnAsync(id, title, turn)` with no scope. The history then probably resolves the project from its scope provider at write time, so a project switch during the turn moves the save to the wrong place. The fix is to read the scope when `AskAsync` starts and keep it until the end. I'll add a static `AssistantHistoryRailLogic.TurnRecorder(history)` that reads `history.Scope` right away and returns a delegate that passes that scope to a `RecordTurnAsync` overload taking one. It returns null when the history can't be written, since a server-side history records its own turns. `AskAsync` builds the recorder before it sets the turn and passes it through to `FinishTurn`. Only the first turn (seq 1) supplies the question as the title. Having the logic in a static helper means I can test it without the UI.

The scope-taking `RecordTurnAsync` on `HistoryService` still needs checking. `RouteProjectChange` should also wait for a running turn to end before starting a new conversation. The test uses a local store and a history whose scope function I can change. It takes the recorder under Tower, switches to Annex, then records. It asserts that Annex's list is empty and that Tower holds exactly one conversation, titled with the question.